Wherever plate code needs an unbound version of an insert curve, it clones the curve first and then makes the clone unbound. That extra geometry copy is redundant. It is wanted gone, with the insert curve itself still left bound and unchanged.

Today both lengthening branches in this file build their unbound line with `insertCurve.Clone().MakeUnbound()`. The split-projection code elsewhere does the same. The result is assigned to a variable, so this `MakeUnbound` returns a curve. That means it is probably a project extension that already produces an unbound copy rather than mutating its receiver. If so, the `Clone()` only allocates a throwaway curve on every plate update.

The risk is obvious. If `MakeUnbound` ever worked in place, dropping the clone would unbind `insertCurve` itself. The later code that trims or extends ends and keeps the insert curve's endpoint would then break. So I first confirm, and make sure, that the helper copies internally. Then I drop the clone at every call site rather than only here. A test should check that, after both left and right plane intersections, `insertCurve` is still bound with its original endpoints, and that ends beyond the original segment still resolve.